The facade's element classes still name their UML type through legacy prefixed `AllUmlTypes` members such as `EN_STATE_INVARIANT`. Those names are cryptic and inconsistent across classes. The state invariant element should report its type under the readable PascalCase name, `StateInvariant`, in line with the rest of the model.

Right now the state invariant facade class overrides `UmlType` to return `AllUmlTypes.EN_STATE_INVARIANT`. It also imports `MelteBex.WeltaTro.Contracts.UmlTypeExtensions`. The enum is probably moving to PascalCase member names across the codebase. Sibling classes are moving the same way: Deployment, CommunicationPath, Message, OccurrenceSpecification and Lifeline now return members like `AllUmlTypes.Deployment`. So this class should return `AllUmlTypes.StateInvariant`. Once the rename lands, the old constant probably stops compiling.

Some siblings switch the `UmlTypeExtensions` import to `Contracts.Extensions`, and others drop it entirely. In this file I can simply remove the import, because nothing else here seems to need it. I should still check the build to confirm nothing in the file used an extension from that namespace. A test should assert that a state invariant's `UmlType` equals `AllUmlTypes.StateInvariant`. Anything that maps this type to stored data or strings still needs a look, so it doesn't silently change value.